The comments in the squad name-edit scene builder mislead readers. They say there is one name button per player, but the buttons are really per role. They also don't explain why the two name fields get different length caps. The comments should describe what the builder actually sets up.

The builder calls NameButtons once each for Batsman, Bowler and AllRounder. The comment above those calls says "One name button a player", which reads as if the buttons map one-to-one onto the players. In fact each role gets a fixed set large enough for the biggest role count a team can have, which I take to be 7. I still need to confirm in NameButtons that it makes that many. The two name inputs are also unexplained. The first name is built with 0 and the last name with 12, and a listener calls LastNameTextFieldTextCount on every change. That listener probably keeps the combined name within 20 letters, with the last name sharing Customize's 12-letter cap. I'll check that method before writing the numbers into a comment.

This is a comment-only fix, so the scene behaves exactly as before. I'm rewording the button comment and adding one comment above the input fields rather than renaming anything or restructuring NameInput, because the code is correct and only its description is wrong. No new test is needed. The existing scene should still build the same objects and wire the same listeners.